The two ForgeJar tests, one for the normal install and one for the retry after a failed download, each repeat the same four lines of arrange code. Both create a 1.5.2 instance, write its version JSON, zip a fake game jar and describe the forge-1.5.2 loader. Keeping these copies in sync by hand is tedious and invites drift, and more ForgeJar scenarios are coming. The shared arrangement should live in one place, and each test should read as only what makes it distinct. Test behaviour must not change.

Right now ForgeJarInjectsTheArchiveIntoABackupOfTheGameJarAndKeepsItAsTheInstancesJarmod and ForgeJarWhoseDownloadFailedIsInstalledOnTheNextRun each build the same setup inline. Each calls Instance("Old Pack", "1.5.2") and writes {"id":"1.5.2"} to MinecraftVersionJson. Each zips a jar holding net/minecraft/client/Minecraft.class into MinecraftVersionJar, then calls Loader with an anonymous object giving the forge-1.5.2 name, ForgeJarInstall method, filename and the local download URL. Only what follows differs. The second test sets _failingDownloads and expects a WebException first.

I'll move this into a private helper on the test class. It returns the MinecraftGameInstance and hands back the MinecraftModLoaderVersion through an out parameter. Call sites then become a single line: var instance = ForgeJarInstance(out var loader). I could return a tuple or set shared fields instead. Shared fields would couple tests through class state, though, and xUnit builds a fresh class instance per test anyway. A tuple would work, but the out form keeps each test's local variable names exactly as they are, so the rest of each body doesn't change.

The helper has to keep the call order. The instance directory comes first, then the JSON and jar are written, and the loader is created last. That way anything Loader relies on in the test fixture sees the same state as before. I'll check that Loader's return type really is MinecraftModLoaderVersion so the out parameter type matches. No production code changes. The check is that both tests still pass with the same assertions, which shows the shared arrange step builds the same instance and loader as before.